The hopping ExtIQ wrapper (HopExtIQ) still belongs to the old driver layer. It derives from the old base class, uses the old enum and callback types, sends errors to the old error handler, and calls the solbeTorLib-named native entry points. The rest of the wrapper now targets the 3050 generator driver, afSigSourceLib.dll, and the other classes around it use that layer's base, enums and error path. I want HopExtIQ on the same driver layer as its siblings. Every ExtIQ property, event registration and error report should behave as it does now, but go through afSigSourceLib.

HopExtIQ is a thin wrapper. Each member gets the class path from GetClassPath and checks it against a literal native function name such as "solbeTorLib_Hopping_Mod_ExtIQ_State". Only when that check passes does it call the matching ExternalMethods entry with instrumentID. The three internal RelativeRMS_*_EventCb_Set methods, and the three private initializers that store their delegate in a field, keep the native code in returnCode. The internal methods pass a nonzero code to cybeRex.HandleError and return it either way; the initializers just return it. The property getters and setters wrap every native call in cybeRex.HandleError directly. The class derives from CybeRexBase, and its callback types are cybeRexEnum.vcValueChangedType_t.

The trouble is that the project has moved to the afSigSourceLib binding. The new ExternalMethods partial imports from afSigSourceLib.dll with afSigSourceLib_-prefixed names, and its event-registration imports take afSigSourceNETEnum.vcValueChangedType_t. Hopping and IQCal already derive from AfSigSourceNETBase and report through afSigSourceNET.HandleError. HopExtIQ is a child of that tree, and it still expects a CybeRexBase parent and calls solbeTorLib_ entries. So it no longer fits with its parent or with the binding its siblings use.

The fix is a mechanical retarget and should not redesign anything. I change the base class and the constructor's parent type to AfSigSourceNETBase. The callback parameter and field types become afSigSourceNETEnum.vcValueChangedType_t. Every cybeRex.HandleError becomes afSigSourceNET.HandleError, and every ExternalMethods.solbeTorLib_Hopping_Mod_ExtIQ_* call becomes its afSigSourceLib_ counterpart. I could instead leave the old names as aliases that forward to the new ones, but that keeps two vocabularies alive. Hopping and IQCal have already been converted directly, so I follow them.

I am deliberately leaving the gate literals as they are, still "solbeTorLib_Hopping_Mod_ExtIQ_...", so this pass changes which entry gets called and not whether it gets called. Hopping keeps its "solbeTorLib_Hopping_Abort"-style literals in the same way. Whether the class path that AfSigSourceNETBase builds still lands inside those literals needs a look of its own. If it does not, every member here would quietly do nothing and return 0 or a default value. The other behaviour stays as it is: the nonzero-only HandleError in the internal setters, the unconditional HandleError around getters and setters, and the initializers that return codes without reporting them.

Delegate lifetime carries over unchanged. The internal EventCb_Set methods still do not keep the delegate, so their callers must hold it. The initializers keep theirs in mCbRelativeRMS_Max/Min/Value_EventCb_Set, and only the field type changes. The delegate type has to be exactly the one the afSigSourceLib imports declare. Otherwise the call does not compile, or the marshaller gets a signature that does not match. I also need to check that every afSigSourceLib_Hopping_Mod_ExtIQ_* entry used here is declared in the ExternalMethods partials. The new partial is long, and I have not confirmed each ExtIQ name in it. Wherever HopExtIQ is constructed, probably in the hopping modulation class, that code must now pass an AfSigSourceNETBase parent.

A test should use a path that passes the gate. It should check that each getter, setter and event registration reaches the afSigSourceLib entry with the right instrumentID. For the internal EventCb_Set methods, a nonzero native code must go through afSigSourceNET.HandleError and still be returned. The initializers must keep their delegates reachable after a garbage collection, so a callback fired later still arrives and raises RelativeRMS_MaxChanged and the other change events. A second test with a non-matching class path should show that members return 0 or default values without calling the native layer.